The project part wrapper returns no reports and no custom views. Its comments claim reports are kept by the report program and views exist only in the CAD host, but the project file does define reports and data views per part. As a result, the data manager shows empty report and view lists for a project that has them. It should list each part's reports, with their resolved definition files and a system flag, and each part's custom views with their class levels and whether they are drawing-scoped. The part's database should also apply that part's project rules.

Right now GetReports and GetCustomViews both return a fresh empty collection, so nothing the project defines reaches the data manager. The Database getter builds a PlantDatabase lazily from the part's DataLinksManager database, the project standard, NPOxUtils and PartType, but it never gives it any project rules. That means rule-dependent behaviour in the database probably runs without the part's rules.

For reports I want to walk _part.GetReportNames(). Each name becomes a ReportFileProjectItem that carries the resolved path from GetReportResolvedPathName, so callers get a real file location instead of a relative entry, plus the flag from IsReportSystem. For views I walk _part.Views and copy every ProjectDataViewLevel's Object and Property into a CustomViewItem.Level. The scope argument needs care. The spec-driven wrapper passes "Scope == Project" as its isProjectScope value, but the summary I am writing describes a project-wide view as not drawing scoped. So I pass Scope != ProjectDataViewScope.Project, which is true for any non-project scope. That mismatch with the other wrapper needs a look at how CustomViewItem reads its boolean before I settle it. For the database I set ProjectRules from AcquisitionHelper.CreateProjectPartRules(_part) in an object initializer, so the rules are in place when the cached instance is first handed out.

Edge cases: a part with no reports or views should still return an empty collection, which both loops do naturally, and a view with no levels yields an empty level list. A test should open a project with a report query file and a project-scoped view. It should check that the report's name and resolved path come through, and that the view's name, id, levels and scope flag come through.